On the car select screen, tapping a locked hidden car opens its hint page the first time. A second tap near the car's side does nothing. Every tap over the car should open the hint again, so the area should not shrink.

The invisible select button over the car, _btnSelectInvis, is widened by setting its transform's localScale to (4, 2.5, 2.5), but its baseScale is left alone. My guess is that the tap interaction scales the object back to baseScale when the press ends, which shrinks the hit area to its default size after the first tap. A tap near the car's edge then misses. The fix that fits is to set baseScale to the widened localScale right after assigning it in UI_Screen_CarSelect. That keeps the larger area as the button's resting size. I don't want to work around it in the interaction code, which other buttons share.

The garage test for the hidden RollingStone car should no longer tap the car's centre once. It should tap twice at the same point near its side, 950,1366. It then expects the hint URL in OpenedUrls twice. The hasHitBoulder special unlock should still be false, and there should be no exceptions.